Opening the bundled LCGC example sequence, or any saved sequence, marks it as modified right away. The title shows an asterisk and closing asks "To save ?" although the user changed nothing. After an open, the sequence should count as unchanged until the user actually edits something.

When a sequence is opened, each sample's CheckToCreateDefaultMembers builds the missing children: one run per repetition (with -1, endless, counting as one), the calculations, and the pump gradient copied from the sequence's first used pump. These assignments go through the normal change detection, so MemberModified gets set on the sample and probably propagates up to the Sequence. Filling in defaults is not a user edit, though. My plan is to save memberModified_DetectionDemand, switch it to NotChanged while the defaults are built, and restore the saved value afterwards. That way the modified flags are kept in the same way the activation flags already are. It is narrower than clearing the flags after the open, because clearing would also drop a real modification that was already there.

The restore has to happen on every path through the method, so I need to check that it has no early return. The test copies the example folder into a fresh folder and opens it the way Sequence > Open does, through Do_Sequence_Open. It pumps messages, then asserts that neither MemberModified nor MemberModified_InIndependentFiles is set and that the title has no asterisk. It then sets stepList[1].Exist and asserts the asterisk appears, which shows that detection still works after the open.